Warp pads send the player to the wrong island. Dashing from an "up" pad lands on the island a row further down the grid, and left and right are swapped as well. The same mismatch shows on the mini world map, whose arrows light up the wrong neighbours. Warps and map arrows should match the actual layout of the islands, so that players end up where the pad points.

The direction switch in WarpSystem maps UP to m_islandID + 5, DOWN to - 5, LEFT to + 1 and RIGHT to - 1. IslandManager.CreateIsland places id+5 one row toward -Z and id+1 toward +X. MoveCol dashes UP toward +Z and LEFT toward -X. So every mapping is inverted, and the fix is to make DOWN id+5, UP id-5, RIGHT id+1 and LEFT id-1. I could flip the world placement instead, but that would move every island and the saved layout assumptions, so I'll correct the ID arithmetic. The row-edge guards travel with their formulas: the id+1 branch still rejects when (id+1)%5==0, as with 9→10, and the id-1 branch still rejects multiples of 5. Vertical results outside 0–24 are still cleared to -1 further down. I'm updating the comments to say why.

MiniWorldMap's UpdateArrow computes the same neighbours with the old convention, so its up/down/left/right calls and field comments must swap to match. The test prefab places Warp_left at +X and Warp_right at -X, which also has to flip. A test should dash from island 12's Warp_up and land on island 7. It should then use an unconnected pad on 7 to check that the home dash returns to island 12 without errors.